The Player code and its neighbours are full of bare magic numbers whose meaning only shows up in comments, if anywhere. Advisor message channels are 0, 2 and 5. Worker types are 8, 10 and 11. Statistic slots are 35 and 10. Employer markers are 100 and 101. Per-player arrays are sized with a literal 4. This makes the code hard to read and easy to get wrong when a value changes. The literals should be replaced with the existing named enums and constants, or with new ones where none exist, and the game's behaviour must stay exactly the same.

Right now the player code talks in raw integers. The loan-rate routine publishes an AdvisorMessage on channel 5. The tank-draw routine checks HasAdvisor(AdvisorType.Kerosene) and then publishes on channel 2, and it books the fuel cost into Statistics slot 35. Debt warnings go out on channel 0. PilotCount and AttendantCount call CountWorkers(10) and CountWorkers(11). The fitness speed loop looks for worker type 8. Cooperates, SharesOwned and ShareCostBasis are all sized new ...[4]. None of this is wrong as it stands. The trouble is that every number has to be looked up, and the kerosene case even names the advisor by enum in one place and by literal in the next.

The fix is to use names that already exist or are defined next to this work. That means AdvisorType casts for the advisor channels, WorkerType.Pilot and WorkerType.Attendant for crew types, and StatId for statistic slots. Channel 0 is the secretary rather than an advisor, so I use AdvisorMessage.Secretary instead of pretending it belongs in AdvisorType. The per-player arrays should be sized with Player.Count, matching how the finance code loops with i < Player.Count. SharePrices has 10 history slots rather than one per player, so it keeps its literal initialiser. Its length means something else entirely.

The AdvisorMessage constructor still takes an int, so I cast with (int)AdvisorType.X. Changing the signature would ripple through every caller, and that is more than this cleanup needs. Worker.Type is compared as an int in the fitness loop, so it needs the same cast there. The crew comparisons in the other player file and in the worker pool compare against WorkerType constants directly, which suggests those are int constants rather than enum members. CountWorkers should accept them unchanged, but that is worth a quick check. Employer markers 100 and 101 get names too, Reserve and Jobless, in the worker pool and the staff file. The finance setup's EnsureAdvisor calls for 1, 4 and 7 become Personnel, Order and PlaneAnalyst.

The main risk is a name mapping to the wrong value. Finance must be 5, Kerosene 2, Fitness 8, Pilot 10, Attendant 11, ExpenseKerosene 35, CompanyValue 10, Reserve 100, Jobless 101 and Count 4. Any mismatch would silently reroute a message, corrupt a statistic or resize an array. I will check each definition against the literal it replaces. The message ids themselves, such as 5000, 3030, 2380 + i and 2000 + Type + 100 * Sex, stay as they are. The Quit formula depends on Type being the raw numeric value, so the worker-type constants must keep those exact numbers. The "type < 10 is not crew" checks now read wk.Type < WorkerType.Pilot, which only holds while Pilot is the lowest crew type.

Tests should pin the numeric values of the new names, so that any later renumbering shows up at once. They should also confirm that existing behaviour is unchanged. A loan-rate change should still emit its message on the finance channel. Emptying the tank should still fire message 3030 and decrease statistic 35 by the imputed cost. Crew counts should still count type 10 and 11 workers. Each player should still have arrays of length 4 for cooperation and shareholdings.